The player's chosen side shares a field with the experience that flights add, so it drifts after play, and the local save file does not keep it at all. Winning a custom mission or the tutorial also moves campaign progress forward. The side should persist unchanged, and only campaign missions should advance the campaign.

The side now lives in its own userCamp field, separate from userGroup, but the encrypted save still writes nothing after CreateDB. Loading therefore leaves userCamp at whatever it held. I'll write it with Int64ToByteSaveData right after CreateDB, before the FILE_LEN check, and read it back with LongAtOffsetSaveData in the same place in the load path. That keeps it with the other user fields instead of in PlayerPrefs. The extra eight bytes must still fit under FILE_LEN. Older save files with no camp bytes probably read back as zero, which means "no camp chosen". That branch still needs a look.

The result handler promotes the save whenever isComplet is true, so a custom mission or the tutorial unlocks campaign missions too. I'll require that neither CustomOnClick.isCustomMission nor MainUIMgr.isTutorial is set. Tests should check that the camp survives a save and reload, that added experience leaves it alone, and that a won campaign mission still promotes the save.